Three problems in the connection class. Closing a link never tells anyone it closed, so code waiting for that moment has nothing to react to. Connecting once with the "连接到厂家数据中心" data-center option overwrites the model's DSN with the configured host name, so later connects and any UI showing the DSN see the host name instead of the option, and the option is no longer recognised. And the response-timeout check can misjudge elapsed time, especially when the system tick counter wraps, so reads may wait too long or give up wrongly. All three should be fixed.

The close routine only calls CloseLinkToServer on dccAnalyserForC when it is connected and then returns. There is an afterClosed handler field on the class, and I will invoke it after the close when it is non-null, passing this and a null argument. Subscribers therefore must not dereference the event args. I still need to check whether other paths that drop the link should raise it too, and whether anything relies on it firing only once.

In the connect routine, when env.model.dsn equals the localized data-center string, the code sets bDSNISP and writes the DSNP config value back into env.model.dsn. The existing comment admits this is deliberate, but it is the bug: the next call compares the host name against the option text, fails, and leaves bDSNISP false. I will copy the DSN into a local, swap only the local, and use it for the IsDNSName check and Dns.GetHostAddresses. The model keeps the option text, and the data-center path is taken on every call. A test should connect twice with the option selected and check that bDSNISP is set both times and that env.model.dsn is unchanged.

The elapsed-time test in the read loop, used in both the partial-data and no-data branches, computes (cur - beg + Int32.MaxValue) % Int32.MaxValue. Depending on the declared types of curTimeTicks and begTimeTicks, that sum can overflow, and when Environment.TickCount wraps from positive to negative the result is probably negative. A negative value is always below responseTime, so the loop would keep waiting. I will take the int difference in an unchecked context and reinterpret it as uint. That gives the correct modular elapsed time across the wrap. A backwards reading becomes a huge value, which ends the wait rather than extending it. I need to confirm that responseTime compares cleanly with a uint. Tests should cover begin 1000 and now 1500 giving 500, and a begin just below Int32.MaxValue with a now just past the wrap.